The `player_select` script keeps its cached sprite renderer in a field named `thie_SpriteRenderer`. The name is a typo for "this", and it shows up in every character branch of `Update`. Other scripts in the project have the same kind of problem: misspelled or cryptic field names that make the code harder to read and search. I want the field spelled correctly so it reads like the intended "this object's SpriteRenderer" naming. The selection animation must behave exactly as before for every animal and for "men". This is a readability cleanup only, with no change in gameplay.

Right now `player_select` has a private `SpriteRenderer` field called `thie_SpriteRenderer`. `Start` assigns it from `GetComponent<SpriteRenderer>()` and also resets the static `ani_play` to zero. `Update` then checks `Game_manager.player_select_name` against a long run of separate `if` blocks: rabbit, cow, pig, tiger, lion, fox, chicken, duck, bear, panda, hippo, elephant, dog, cat, mouse, chipmunk, sheep, deer, wildpig and men. Each block sets the renderer's sprite from the matching array at `ani_play`, increments the counter, and wraps it once it reaches the array's `Length`. The only defect is the name. "thie" is almost certainly a slip for "this", and anyone grepping for `this_` or reading the branches trips over it.

The fix is a plain rename to `this_SpriteRenderer`. That prefix already fits the convention I'm applying in the sibling scripts. There, `GetComponent_wood_move` becomes `this_wood_move` and `GetComponent_trap_land_script` becomes `this_trap_land_script`, so "this_" plus the component type consistently means "a component on this same GameObject". I considered renaming it to something shorter like `sr` or `spriteRenderer`, but a one-off style would undo the consistency I'm after. I also considered refactoring the twenty near-identical branches into a dictionary or a lookup table of arrays. That is tempting, but it would change control flow and is out of scope for a naming pass. Keeping this change behaviour-neutral makes it easy to review.

The field is private, so nothing outside the class can reference it. I can rename it without breaking any other script. It is also not marked `[SerializeField]`, so Unity doesn't serialize it. That means no scene or prefab data keyed on the old name will go stale. The public sprite arrays such as `rabbit_img` and the public static `ani_play` are untouched, so inspector assignments and any outside readers of `ani_play` stay valid. I need to catch every use of the old name: the declaration, the assignment in `Start`, and the sprite assignment in each of the twenty branches. If I miss one, the file won't compile, which at least makes the error loud.

The same sweep covers several other files. In the sound toggle script, `soind_1__btn_sound_on_off` becomes `sound_1__btn_sound_on_off` to match its sibling `sound_1__SpriteRenderer`. In the screenshot script, `massage` becomes `message`, and the cryptic `hhh`/`www` become `shot_height`/`shot_width`. All of these are private fields or locals-in-spirit, so the reasoning about serialization and external references carries over. I should still confirm none of them are referenced by reflection or string lookups, though that seems unlikely for code like this.

On edge cases: this rename leaves `Update`'s logic exactly as it is. The per-frame stepping, the shared static `ani_play` across all characters, and the independent `if` checks all stay the same. Any oddity there, such as the counter carrying over when the selected name changes between characters with different array lengths, is behaviour I'm deliberately not touching in this change. If it needs attention, it deserves its own change.

For verification, the main check is that the project compiles cleanly. After that, a quick play-mode pass on the selection screen should confirm each character still cycles through its frames and loops back to the first. A test worth pinning down is that, for a given `player_select_name`, the renderer's sprite after N updates equals the expected array element modulo the array length. That would catch any accidental behaviour change hidden in a rename.